The abstract base for every parsed formula token, including the constant-array token, is called IsTypeFunction. That name wrongly suggests a type-checking function, so readers of the token hierarchy are misled. It should be renamed so it plainly says it is the base parsed-token type, with no change in behaviour.

Right now the constant-array class RareFields derives from IsTypeFunction. Its overrides of ForController, GetCursorPos and TestNoLock all use IsTypeFunction in their signatures. TestNoLock returns this, so the shared array must not be changed in place. GetCursorPos defers to base.GetCursorPos first. Nothing about that logic is wrong. The problem is only the name. A constant array, a built-in function (Asserts) and the other token kinds are not "type functions", so the base name gives a false picture of the hierarchy.

I'll rename the base class itself and not add an aliasing subclass. An override must match the base signature exactly, so any intermediate class would leave the old name in every parameter and return type. That means each subclass changes in step: BooksService, SpecialMessage, BinderTarget, Asserts, InformationDto, EntityType and the rest. Casts, `is`/`as` checks and variables typed with the old name elsewhere probably need a look too. The behaviour must stay exactly the same, including the shared-instance returns and the in-place retyping in EntityType. Tests should confirm that the project builds and that existing formula parsing, equality and ForController results are unchanged.